In GetMaxUsedNumber, the local variable that holds the result is called `num`. It sits right next to the `nums` array and the lambda's `n`, so the method reads poorly. The variable should be renamed to say what it holds, with no change in behavior.

GetMaxUsedNumber collects a number from every name that starts with root. The suffix has its brackets stripped and is parsed, and anything that does not parse counts as 0. If any names match, the method takes the maximum. When that maximum is 0, it uses the count of matches instead, so the next name is still new. The running result lives in `num`, which differs by one letter from the `nums` array and looks a lot like the `n` out variable. That makes it easy to mix up which value is the final answer.

I'll rename only that local to `maxNumber`, which matches the method's name and purpose. `nums` and `n` stay as they are. This is a pure rename: the conditions, the count fallback and the return value don't change. No caller or other file needs updating. Any existing tests, such as an empty result returning 0, unnumbered names returning their count, and " (2)" giving 2, should still pass unchanged.